The role editor form (the control with ShowData/SaveData for an XMDRole) has three problems. If a role is shown before the control has loaded, the load handler resets its read, write, current and status selections to the defaults. SaveData throws whenever the IDX or Parent IDX box is blank or non-numeric. Add, Update and Delete go ahead even when SaveData refuses the form, for example because Name is blank. A blank form should still get the defaults, a missing IDX should count as "not stored / no parent", and a rejected form should not be acted on.

Right now UserControl_Loaded always sets cbXReadPrvg, cbXWritePrvg, cbXCurrent and cbXStatus-style indexes to 2, 4, 1 and 2. If a caller runs ShowData with a role before WPF raises Loaded, the role's own selections get overwritten, and a later save quietly writes the defaults back. The check I have is aXMDRole: it stays null until ShowData or SaveData sets it. So Loaded should return early when aXMDRole is non-null and only fill in defaults for a blank form. I'd rather not move the defaults into the constructor, because the combo items may not be populated that early.

SaveData calls int.Parse on tbIDX and tbXParent_IDX, which throws on an empty box, and a new role usually has an empty one. The project already has WHelper.IsInt32 and WHelper.GetInt32. I'll use them and fall back to -1, which reads naturally as "not yet stored" for IDX and "no parent" for Parent IDX. I am not using a plain GetInt32 here: it probably returns 0 on failure, and 0 could be mistaken for a real index. That assumption about GetInt32 needs a look. The doc comment on SaveData should describe the new rule instead of the throw.

SaveData already returns bool. The button switch ignores that result for AddX, UpdateX and DeleteX, so a role rejected for a blank Name still reaches AddXMDRole, EditXMDRole or DeleteXMDRole. Each of those cases should break when SaveData returns false, and the switch comment should say that a blank Name stops all three. The patient editor has the same three defects and should get the same fixes. In the role/user window, the close confirmation's Yes path should call SaveData and Edit, and it should turn into Cancel when the check fails, so the window is not closed over an invalid form.

Tests should cover these cases. A role shown before Loaded keeps its selections. A blank form still gets 2/4/1/2. Blank or non-numeric IDX and Parent IDX save as -1 without throwing, while numeric text still parses. Add, Update and Delete with a blank Name do not call the data layer.